The sequence grid code does not build against the current shared definitions. Text-cell checks in the cell-edit handlers for the common, area and CH2 area grids compare against an enum member spelled `Textbox`, which does not match the text-box value in `EnumGridCtrlType`. This file also imports namespaces it no longer uses. Typed-in values should be read again, and the file should compile cleanly alongside the other sequence-view files.

The end-of-edit handlers in this file read a typed value only when the column's `celltype` equals `EnumGridCtrlType.Textbox`. The same check appears three times: for `s_GridTblCommon`, `s_GridTblArea` and `s_GridTblAreaCH2`. The companion sequence-view files now compare against `EnumGridCtrlType.TextBox`, with a capital B, where they previously used `Text`. That suggests `TextBox` is the member the project agrees on, and `Textbox` probably does not resolve. I will rename the three checks. I will not add an alias to the enum, because that would leave two spellings for the same meaning. The value read from the cell stays exactly as it is, `(String)pGrid.Rows[e.RowIndex].Cells[e.ColumnIndex].Value`.

This file also has `using DataOption;` and `using DataDeviceSetup;`. Other files in the same class are dropping imports that are probably no longer needed. I will remove these two as well, but before that I need to confirm that nothing in this file still depends on them, since a lingering reference would break the build. For testing, the key check is that editing a text-box cell in each of the three grids still delivers the entered string to `paramData`. Combo-box columns should keep following their existing path.